When more units carry the "unit" tag than the tower's distance and target arrays can hold, the tower's target search runs past the end of those arrays and errors out. This typically happens after a unit dies and the tower searches again. Targeting should keep working in that case, holding only as many targets as its list has room for, with nOfTragets reflecting how many are actually kept.

Today sortbydistance fills dist[u] for every object tagged "unit", but dist is a fixed array set from outside. Only a comment asks that it be long enough. With more tagged units than dist holds, the write overflows. The copy loop that follows has the same problem: it writes targets[a] for every entry in tempArr and sets nOfTragets to tempArr.Count, so targets overflows too. nOfTragets can also end up larger than targets.Length. Readers pick from 0 to nOfTragets, and towerSC uses that range for missile guidance, so they could index out of range as well.

dist is only scratch space for this search, so I'll reallocate it to units.Length on every search and not try to keep it in sync. targets is different: other code reads it and its size is the tower's capacity, so I'll cap the copy loop at targets.Length and set nOfTragets to a + 1, making it the real number of entries kept. Stale entries past that count still remain, as before. A test should give the tower one-slot dist and targets arrays, then let one unit die with two more behind it. It should check that no error is logged and that nOfTragets is 1.